The save and load methods on GameManager are named as if the game saved in a binary format, but saves go to a plain text file, probably as JSON. Callers are misled about the format. The names should match the real format, with unchanged save and load behaviour.

GameManager exposes SaveByBin and LoadByBin. SaveByBin fills a SAVE object with the current level. LoadByBin reads from a .txt file under Application.persistentDataPath and first checks whether that file exists. The text extension suggests the data is probably JSON rather than binary, so the names misdescribe the format. I want to rename the methods to SaveByJson and LoadByJson and leave their bodies alone.

I am choosing a straight rename over keeping the old names as thin wrappers, because that would leave two names for one thing. Every caller has to move with it: Awake's load before the isNewGame check, the S and L key handlers in Update, the Floor_Back trigger that saves before loading scene 1, and the two menu/save tests. Nothing else should shift, including the missing-file check. The tests should keep pinning the same outcomes through the new name: level 4 reloads to 0 in the first test, and level 0 reloads to 1 after the hub save in the second.